The compiled styles for BusyIndicator.xaml sit inside DefaultControlStyles under generic nested names like SharedServices and TemplateFactory. Other XAML files need the same kind of helpers, so these names are ambiguous and likely to collide. Each helper should have a name that ties it to its XAML file, so the generated code stays readable and conflict-free.

Inside DefaultControlStyles, the BusyIndicator.xaml code defines a nested XmlNamespaceInfoProvider called SharedServices with a static Singleton, and a static TemplateFactory whose Build(IServiceProvider) produces the BusyIndicator template. The name "SharedServices" suggests something shared across files, yet its summary says it belongs to BusyIndicator.xaml alone. Other XAML files (Fonts, Wizard, Controls.Buttons, Controls.ProgressBar and more) are getting their own namespace providers named after the file, so the generic names here would stand out, and a second TemplateFactory in the same partial class would not compile. I rename them BusyIndicatorNamespaceInfo and BusyIndicatorTemplate. I keep them nested rather than moving them to the namespace, because the BusyIndicator code already reaches them through DefaultControlStyles.

Only the names change. The bodies stay as they are, including Singleton and Build. Every reference has to follow: the context creation in PopulateStyles and the DeferredTransformationFactoryV1 delegate for the template. Any other use of SharedServices or TemplateFactory in the project still needs a search. The test that matters is that the project builds and that BusyIndicator styles load with the template applied, as they did before.